In SoundtrackManager's per-location layer resolution, two local collections have names that misstate what they hold. The list called "decrescendos" actually collects every ambient or location entry that has no user layer assigned, and "musicBedForLayer" holds whatever settings are keyed by user layer name, whether a music bed or a volume adjustment. Anyone reading or extending this routine is misled about what each collection means. The names should describe their real contents. Behaviour must stay exactly the same: no change to which settings reach which mapped layer, or to what is dropped when layers run out.

The method takes the ancestor Scene of a location and gathers ambient entries from m_soundtrack. For each entry it reads getUserLayerName(). A null name sends the entry's SoundClipSettings into a list named decrescendos. A non-null name stores the settings in a dictionary named musicBedForLayer under that name. A second pass, over location-level entries, repeats the split. For layered entries it first looks up existingSettings on the same user layer, because one entry may supply the sound while the other adjusts volume, and then overwrites or merges. Later, user layers are mapped through layerAssigmentForScene onto availableLayers. The leftover unlayered settings then fill whatever layers remain, and anything past the last layer is dropped.

The trouble is in the names alone. The list is not tied to decrescendos: it holds every entry whose user layer name is null, whatever the sound. The dictionary is not limited to music beds either, as the same-layer comment shows: a value may come from a volume control as much as from an audio source. I want the names to state what decides membership. That gives unlayeredSettings for the null-layer list and settingsByUserLayer for the map keyed by user layer name. I could add comments and keep the old names, but the misleading names would still sit at every use site. Renaming the locals is cheaper and more honest.

This touches only local variables inside one method: the declarations, the Add and indexer writes in both passes, the TryGetValue lookups, the foreach over the keys, and the final foreach over the unlayered list. Nothing outside the method can refer to these locals, so no other file changes. The misspelled layerAssigmentForScene is a separate matter and I leave it alone so the change stays a pure rename. I also avoid reordering anything, since order matters: dictionary key iteration decides which user layers claim mapped layers, and list order decides which unlayered settings win the remaining layers.

Since behaviour must not shift, a test should pin down the current output for a scene with a mix of entries. It should cover entries with and without user layer names, a location entry that shares a user layer with an ambient one, and more unlayered entries than free layers. The resulting layer-to-settings map should match exactly before and after the rename.